The private method that sends thrown blades, grass and similar objects back to the pool is spelled "Recyle" in several game scripts. The typo makes the code harder to search and read. The method should be spelled correctly everywhere, with no change in behaviour.

In the blade script, Recyle is private. It is called in three places: when the blade passes z 15, when the cut count or damage runs out after hitting grass, and after a BoxPrice hit. It zeroes the velocity and returns the blade to the pool. The same misspelling appears in other scripts. The grass class's Hit calls it, and so does a timer callback that fires after a 1.5 second hover. Each class has its own private copy, so fixing one file alone leaves the naming inconsistent. I am renaming every declaration and call site together.

A plain rename is enough here. Renaming on its own does nothing to Unity's string-based messaging. Still, I should grep for "Recyle" in any SendMessage or Invoke string, in animation events and in inspector wiring, because a string reference would break silently. While in the grass file, I am also fixing the nearby misspelled helper dicimalToFraction and its local variable. There is no logic to test. The check is that the project compiles and that blades, grass and price boxes still get recycled under the same conditions.